Building the clean-files details list throws a NullReferenceException when the fix-file details list exists but has no entry for a given clean-file ID. The list should still build, and those items should report zero success count and zero reclaimed size rather than failing the whole request.

Right now, each clean-file detail is projected into a result item. SuccessCount and ReclaimedInMB are filled by looking up the matching entry in lstFixFileDetails by ID with FirstOrDefault and then reading .Count or .Size from it. The null check only guards the case where lstFixFileDetails itself is null. If the list is present but has no entry with that ID, FirstOrDefault returns null, and dereferencing it throws. That breaks the whole projection and the method never reaches its return.

The smallest fix is the null-conditional operator on the lookup result. Convert.ToInt32 then gets null, and it probably returns 0 for that, which matches the existing fallback when the list is missing. That is more concise than a separate lookup variable or a join. A test should cover a fix list that lacks one clean-file ID and check that the item gets zeros while matching items keep their values.